Field definitions in the generated message classes pass their field ids as unsigned literals, while lookups compare against a plain signed field id. Ids should be written as ordinary signed integers everywhere so definitions, lookups and the message layer agree on one id type.

This class describes a single field, appId, with id 9142044. It does so in two places. getFieldDef switches on fieldId % 10 and matches fieldId == 9142044 as a signed value. getAllFields then builds the same definition. Both pass 9142044U to the Fdef constructor, so the id goes in as unsigned while the lookup key is signed. The same pattern shows up in the sibling message classes, and they are all moving to plain literals together. That probably means the Fdef id parameter is becoming a signed int, which I still need to confirm. I prefer dropping the suffix to casting at each call site, because the literal then matches the fieldId comparison directly.

The value is far below the signed int limit, so nothing overflows and nothing else changes. The name, TypeSequence and both false flags stay exactly as they are. getFieldDef and getAllFields must stay identical to each other. A test should check two things. First, getFieldDef(9142044) returns appId with id 9142044. Second, getAllFields yields one entry equal to that definition.